In the Animal movement code, the wandering-speed constant is named CowSpeed. That is misleading, because the class drives every grazing animal and not only cows. Rename it so the name says it is the ordinary stroll pace, the counterpart of the herding pace, without changing how fast animals move.

In Animal's update, a wandering animal whose pause timer has run out steps toward its destination with Vector3.MoveTowards. The step uses one of two local constants: HerdSpeed (1.8) while herding, and CowSpeed (0.85) otherwise. HerdSpeed's comment calls herding "purposeful, not a stroll", so the other value is really the stroll pace. The cow in the name is a leftover. The comment about the stream being "no flock's road" suggests the class covers flocks generally. I'll rename the constant to StrollSpeed so the two names pair by what they mean rather than by species.

This is a pure rename of a method-local const. The value 0.85 stays the same, and so do the herding ternary, the water and river check that calls PickDest(true), and the ground snap. Nothing outside the method can refer to it. The same kind of naming cleanup is going on in other files, such as MainMenu's clearer local names. No behaviour test is needed. A quick check that animals still walk at the same pace when not herding is enough.